The member-code check that fills in a special member's name still recognizes the Jalrozo member. That member should be replaced by the ChinaRatings member. When the ChinaRatings code is entered, its proper name should appear in the member fields, the same way the other special members already work.

Right now the if/else chain compares memCode against fixed BbsHelpConstant codes. The Jalrozo branch sets txtMemName to MEM_JALROZO_NAME and copies memCode into txtMemCode. ChinaRatings takes that member's place, so I point the branch at BbsHelpConstant.MEM_CHINARATINGS and MEM_CHINARATINGS_NAME. A separate new branch is not what's wanted, and the rest of the chain, such as the clean-house case and the final else, stays as it is. The constants also have to exist in BbsHelpConstant. I still need to check that and find any other place that reads the old Jalrozo constants.

The helper import also needs fixing. The file currently has using BaseUtil, and the helper lives in the Alnonex.Framework.AddIns namespace, so I switch to a using static on Alnonex.Framework.AddIns.BaseUtil. Its members then resolve without a prefix. A test should enter the ChinaRatings code and check that the name and code fields are filled. It should also check that the old Jalrozo code now lands in the else path.